When a sales order is updated, new line items are not detected correctly. The update treats an item as new only when it has no sales order key, but existing and added items in the order can both carry that key. New line items should be inserted and added to the order total whether or not they already hold the order's key.

In the update path, the code loops over salesOrderLineItems and decides an item is new when salesOrderLineItem["SalesOrderID"].Value is null. Only then does it create a row with NewSalesOrderLineItemRow, give it this order's key and add price times units to the total. The parent order's ID is the wrong marker. A client adding a line to an existing order may well send the order ID with it, and then the item is never inserted. The item's own identity, SalesOrderLineItemID, is what is missing for a line that has never been saved. So the null check should use that field, and the comment above the loop should say the same thing.

The earlier branch that handles existing items probably matches on SalesOrderLineItemID as well, and I still need to check that the two branches do not both claim the same item. A test should send an update with one existing line and one new line that carries the order's SalesOrderID but no line ID. It should check that exactly one row is inserted and that the total includes the new line's price times units.